The DorleVel plugin's card-picker edit classes, for parts, jobs, HR parts, shifts and employees, still depend on the old Miderex framework: its connection type, DB globals, user-rights checks, main-form globals and error logging. They also open cards through the plugin's own DorleVelGlobal helper. The plugin now needs to build and run against the Arb framework with behaviour unchanged.

This parts edit class sets its field names from MiderexDBGlobal.getFieldName() and getFieldNameLatin(). It takes a MiderexConnection in execute. It gates IsNewCard on MiderexDBUser.isView("card_parts"). Its clickNewCard and clickShowCard handlers call DorleVelGlobal.showDialogFormName and showDialogForm with MiderexGlobal.frmMain, and log failures through MiderexGlobal.addError. The host framework's types and globals now live under the Arb names, and card opening goes through ArbPluginGlobal. So every reference here has to move to ArbDBGlobal, ArbConnection, ArbDBUser, ArbGlobal and ArbPluginGlobal. I am keeping the logic as it is. restartFieldCard(false), the "card_parts" form key and the error codes DorleVel797 and DorleVel937 all stay the same, so existing logs and permissions still line up.

I am swapping names in place rather than adding a shim that maps old names to new ones. A shim would keep the Miderex dependency alive, and the sibling edits for jobs, HR parts, shifts and employees are being converted the same way anyway. The shifts edit casts frmMain to ArbFormGeneral, while this class passes ArbGlobal.frmMain straight through. I should check that ArbPluginGlobal's signature accepts that type. Any caller that builds a MiderexConnection to pass into execute also needs updating; there are probably some in other plugin files. A test should confirm that execute still sets IsNewCard from the "card_parts" view right, and that both click paths open the right form key with the right arguments.